The defeat-line trigger calls the unit it touches by the generic name `component`. The rest of the codebase uses Chinese-prefixed names such as `Data_单位主属性`. This makes the defeat check harder to read. Rename the local so it says what it holds, and keep the behaviour exactly the same.

In the trigger handler of `Data_失败底线`, the code first checks that the game speed is above zero. It then fetches `Data_单位主属性` from the collider and stores it in a local named `component`. If that local is non-null, has `判断_阵营 == 2`, has `生命值_当前值` above `生命值_临界值`, and `无尽模式3` is off, the defeat branch runs, or the PVP zombie-win branch if that mode is on. The name `component` tells nothing about what the object is, so I'll call it `单位`, which matches the type name. I'll rename every use inside the condition and anything further down in the branch that reads it. A stray leftover `component` would fail to compile, so a missed use can't slip through quietly.

No logic changes. The null check, the strict greater-than on health, and the order of the conditions all stay exactly as they are. I'm making the same rename in `Data_水路判断`'s enter and exit handlers so the two files stay consistent. A test should confirm that only faction 2 with health above the threshold triggers defeat while the game is running.